The business-type mode checks across the schedule, game-manage and game-entry code compare against a scattered mix of enum names, such as `general`, `Default`, `Single` and `City`. Some of these probably do not exist, and one or two are not even members. The checks should all test the same single mode, so the code builds and behaves the same way everywhere.

In this file, the stage insert and `Stage_Update` paths both branch on `FrameworkGlobal.BusinessType == BusinessType.DataType.general`. In that mode, insert reads the order and name straight from `InputParams` and update uses only order, name, start and end. In other modes the game ID comes into play. The lowercase `general` matches none of the spellings used elsewhere. Sibling checks use `General`, `GLOBAL`, `Windows`, a bare `BusinessType.DataType`, and `BusinessType.DataManage`. They all mean the same "not scoped to one game" mode. So I'm pointing every one of them at `BusinessType.DataType.BusinessType2`. I'm not adding aliases for each old spelling, because that would keep several names for one mode.

Insert and update have to switch together. Otherwise one path would expect a game ID and the other would not. The comments still say "general mode" and probably need a look. A test should pin down two things. In `BusinessType2` mode, insert and update accept parameters without a game ID. In any other mode, the game-ID handling still applies.